The catlet reader and catlet operation services are hard to read. Several places spell out fully qualified `global::Pelsara...` names for types that the surrounding code already uses by short name, such as `PelsaraComputeClientOptions`. A local in the catlet list refresh is just called `temp`. Tidy these up so the code reads consistently, with no change in behavior.

In `CatletReaderService`, the options construction passes the service version as `global::Pelsara.ComputeClient.PelsaraComputeClientOptions.ServiceVersion.V2025_12_01_Preview`. Two lines above it, the same statement already constructs `new PelsaraComputeClientOptions(...)` by its short name, so the qualifier adds nothing. The catch clause does the same with `global::Pelsara.IdentityModel.Clients.AccessTokenException`. Inside the `_catlets.Swap` lambda, the merged catlet sequence is held in a local named `temp` and then handed to `FilterCatletsForPendingOperations` together with `old`. `newCatlets` says what it is: the freshly read catlets set against the old ones.

Shortening the qualified names only compiles if the namespaces are imported. `PelsaraComputeClientOptions` already resolves unqualified, so that case is settled. `AccessTokenException` probably needs a using for `Pelsara.IdentityModel.Clients`, and I still need to check that. I also need to check that no other `AccessTokenException` is in scope, or the catch would bind to the wrong type. In `CatletOperationService`, `StopCatlet` takes `global::Pelsara.ComputeClient.Models.CatletStopMode`, and its options construction uses the same long service version name, so I clean up both of those too. That may need a `Pelsara.ComputeClient.Models` import there, and the `ICatletOperationService` signature must still match. The rename is local to the lambda, so nothing outside it is affected. No behavior changes, so a build plus the existing refresh and stop tests is enough; nothing new needs pinning down.